Several places in the main shell window pass typed objects straight into routines that expect a dynamic `Usual` value. These include the `Empty` checks on the project's EDM connection and database connection, and the project handed to the tabular data view window. The same pattern appears in helper, presentation and log-view code. These call sites need to build cleanly and keep exactly their current behaviour. That covers IFC menu enabling, the IFC status text, login and rule-checker flow, and the exit confirmation, so the application keeps working with no visible difference.

Right now the shell window tests for an EDM connection with calls such as `Empty(oProject.EDM)`. It checks the database connection with `Empty(oProject.Connection)`. It opens the data view with `new TdbViewWindow(this, oProject)`. Each of these passes a strongly typed reference where the callee takes a `Usual`. The code relies on the conversion to `Usual` happening on its own. That probably does not work reliably for reference types: a user-defined conversion from a general object type is likely not applied implicitly by the compiler. So these calls either fail to bind or bind differently from what was intended. `IfcView`, `OpenMIDAFEN`, the menu handler, the status line update, `QueryClose` and the save-as path all depend on these checks.

I'll make the conversion explicit at each call site by wrapping the argument in `__Usual.op_Implicit(...)`. This is not a broader rewrite, and I don't replace `Empty` with plain null comparisons. `Empty` on a `Usual` is the semantics these checks already express, and keeping it means the truth value of every condition should stay the same. The codebase also already uses this form elsewhere: `oLimitToObject` in the log view is already passed as `__Usual.op_Implicit(oLimitToObject)`. A leftover `(__Usual)oLog` cast there also moves to the same form, so one consistent spelling is better than mixing casts and operator calls.

The condition structure stays untouched, and some edge cases depend on it. When EDM is absent, `Empty(...) && !OpenIfcFile()` still only runs the file dialog in that case. The else-if that shows the import window is still skipped on a call where a file was just opened. In `QueryClose`, `!Empty(...Connection) && !...Connected` must keep short-circuiting, so a null connection never dereferences `Connected` and still reaches the exit confirmation. I'm assuming `Empty` reports true for a `Usual` wrapping a null reference, which is what the comments rely on; that is worth a quick confirm in the runtime. `Empty(StatusBar)` is left as is. It probably already yields a `Usual` via `IVarGet`-style access, but I'll check that it builds.

The same pattern runs across the project. An IFC helper checks both `oProject.EDM` and `oProject.EDM.Query`, and the zone presentation checks `oSelectedZoneType` and the EDM. The log filter and log view code pass `aLog`, `oLog`, `oManager`, `oItem`, `oProject.Connection` and `this` into `Usual` slots. The split window with the IFC pane passes `oProject` into the IFC viewer and properties window constructors. All of these get the same explicit wrapping. Other files likely need the same treatment, and I'll sweep for remaining `Empty(` calls and `Usual`-typed parameters fed typed objects.

A simpler-looking alternative is to change the signatures of `Empty` or the window constructors to accept typed objects. But those signatures belong to the runtime and library side and are used broadly, so touching them would ripple much further than needed.

Tests should pin down unchanged behaviour. `IfcView` should be false with no EDM and true once one is set. The IFC menu should disable items 1209, 1322 and 1319 when disconnected. The status info should append the IFC connection string only when EDM is present. `QueryClose` should return true without asking when a non-null connection reports not connected, and still ask when the connection is null. In the IFC helper, a missing EDM or missing query should still show the not-connected error box and return false.